The menu scene that the test harness builds gives each menu layer (hero, laboratory, mine, implant, item shop, setting, trophy) only the bare layer component under the canvas, with no prefab content beneath it. The layer scripts wake up and look for their children: hero select tabs, hero text panels, research cells, the mine gold cell, and the two texts inside double-text widgets. Those children are missing, so the layers fail or run against empty state. The built menu should give each layer the child widgets its scripts expect at wake-up, so the menu can be exercised as it runs in the game.

Right now `Menu` builds each layer with `Child(canvas, layerNames[i], layerTypes[i])`. That creates an active object, so the layer component's awake logic runs at once, before anything exists beneath it. Nothing is beneath it anyway. The serialized fields the layers rely on are never set. On the hero layer these are `m_heroSelectController` and, through `m_heroDataView`, the `m_heroTextData` array. The laboratory's cell list and the mine's gold cell are missing too. The scripts find nulls or empty arrays, and the double-text widgets find no `Text` children.

There are two problems, and I'll fix both. The first is order: content has to exist before the scripts wake. I'll create each layer object with `EngineHost.Blank`, give it a `RectTransform`, deactivate it, parent it to the canvas, and only then add the layer component. Because the object is inactive, Awake is held back until I set it active again, which I do after the content is built. I could make `Child` take an "inactive" flag instead. But only these layers need it, so I'll inline the steps and leave `Child` alone.

The second problem is the content itself. I'll write a helper that creates one child per component type under an owner and assigns the results to a named serialized field by reflection. Many of these fields are probably private, so the lookup covers public and non-public instance fields. If the field is an array, I build an array of the field's element type with `Array.CreateInstance` and copy the parts into it. A plain `Component[]` would not be assignable to a field such as `UIHeroSelectTap[]`. If the field is not an array, I set only the first part. Child names get an index suffix so that the five `UIHeroSelectTap` children stay distinct. The helper returns the parts so calls can be chained. The hero select controller is created first and then given its taps.

The layer-specific content follows what the scripts expect. The hero layer gets five tabs and one data panel per hero (Jason, Amy, Kurt, Ed, Larry). The laboratory gets a cell controller with four research cells, each holding a double-text button and a level-up effect. The mine gets a gold cell holding a button, a tap cursor and a tap effect manager. The code indexes `layers[0..2]`, so this depends on the `layerTypes` order staying hero, lab, mine. The hero layer is cast directly. The code also reads `hero.m_heroDataView` without creating it, so I still need to check that the field is accessible here and already non-null at this point. The field is set without the hero layer having woken, so probably something other than Awake fills it, or it has to be created too.

Next is a generic pass over every layer. For every `UIDoubleText` or `UIDoubleTextButton` found among its children, including inactive ones, it tops the `Text` children up to two. It counts the existing texts first, so a widget that already has one text gets one more and a widget that already has two gets none. This runs after the layer-specific content, so the buttons just created are included.

A test should build the menu scene and check several things with no errors during wake-up. Each layer ends up active. The hero select controller's tab array holds five non-null tabs. The hero text data array has five entries of the right types. The lab cell list has four cells. Every double-text widget has at least two `Text` children.